When the cash disbursement voucher form with multiple debits opens, the emission date field shows the full system date and time. The field should show only the date, in the short date format, so the voucher's emission date reads cleanly as a date.

Right now `Ini` fills `txtFechaEmision` with `Negocio.Sistema.DateTime.Get().FechaHora().ToString()`. That prints the date together with the time component, even though the field is an emission date. The fiscal year field next to it already takes only the year from `Fecha()`. I will keep `FechaHora()` as the source and format it with `ToShortDateString()`. The other option is to switch to `Fecha()`. I am not doing that because the sibling form that fills the same field is getting this exact correction too, and both forms should keep using the same call. The summary comment also says "system date-time", so I will change it to say "system date". The short date format follows the current culture, so any later code that parses `txtFechaEmision.Text` probably still works. I should check that parsing anyway.

A test should pin down two things. After `Ini`, the emission date text equals the system date in short date form and contains no time part. The fiscal year still matches that date's year. I also need to check that modify mode, which overwrites these fields and makes series, number and fiscal year editable, still displays stored dates correctly.